The scripted driver has two gaps that block the activity tests. First, "click" only takes the first word after the command, so a path with a space in it, such as "ActivityDuplicateShopPanel/Scroll View/Grid/1/BuyButton", cannot be clicked. Second, printing a module that is only a blank placeholder shows an empty tree, so a test cannot see what the module was opened with, such as the heroes a gacha draw produced. Both should work.

Right now the "click" case passes words[1] to Click, so a path breaks at its first space: "Scroll View" turns into "Scroll". Instead I take everything after the command word, from the trimmed line with words[0] cut off and the remainder trimmed again. This probably relies on words[0] being the first token of the trimmed line, which should hold if words comes from splitting that line. I leave "drag" as it is, since it takes two arguments and has no clear split point.

For print, a module with no real panel behind it gets a tree with nothing useful in it. I spot that case as a HotfixItem host whose panel is null, on a module that has no other MonoBehaviour from a Dalnoro namespace. Only then do I print UIManager.GetModuleData for the module, under the tree. Placeholders stay readable this way, and the output of real panels is unchanged. Checking the namespace, instead of just the null panel, keeps real screens that merely carry a HotfixItem out of this path.

The printer writes null as nothing, and strings, primitives and delegates as single padded lines. Strings have to be caught before IEnumerable, or they would be walked character by character. A collection prints its items one level deeper. Any other object prints its public fields one level deep, which is enough to show ids without following object graphs. A test should click a "Scroll View" row and check that the item count changes. It should also print the gacha result placeholder and find a drawn hero id on its own padded line.